The managed Linux wrapper around the native text library is missing pieces that callers need. It cannot ask the native side how large the text library blobs or the texts will be, so callers have no way to size their buffers before serializing. A multi-language entry also gives no access to its language id or to the entry data it points at, although the native struct holds both. The file still declares a callback delegate type that nothing should need any more. The wanted outcome is that callers can query these sizes and read and write both entry fields from managed code.

Right now `TextLibrary` exposes `Initialize`, which forwards to `__Internal.Initialize` with `__Instance + __PointerAdjustment`. Nothing in it reports blob sizes. The class further down that has `Initialize(obj)` and `CreateObjectsTree` has no size query either. `TextLibMultiLanguageEntry` can be copied into from another entry through its `__Internal` struct, but the `mlcid` and `mtled` fields of that struct cannot be reached from outside. At the top of the file, a `Delegates` namespace declares `Func_long_IntPtr_IntPtr`, a Cdecl callback that takes an instance pointer plus one pointer and returns a 64-bit status.

For the size queries I am adding thin instance methods. Each one pins the caller's `ref uint` with `fixed` and passes the raw pointer to the native export as the out-parameter, which matches how the other methods return the native `Int64` status unchanged. `GetBlobsSize` takes `MallocAlign` and `trimBlobs`. `GetTextsSize` takes `MallocAlign` only. The matching entries in each `__Internal` need a check: they must exist with the right mangled entry points, parameter types and order. A `bool` passed to native code is marshalled as four bytes by default, so the native `trimBlobs` parameter type needs a look before I trust it.

For the entry fields I am following the existing generated property style. `Mlcid` is a plain `ushort` read and write through the `__Internal` pointer. `Mtled` returns null when the native pointer is zero. Otherwise it reuses a wrapper already in `TextLibraryEntryData.NativeToManagedMap`, so two managed objects never track the same native entry, and only if none exists does it call `__CreateInstance`. The setter stores `IntPtr.Zero` for null. It does not take ownership, so the caller must keep the assigned entry data alive as long as the entry refers to it.

Before deleting the delegate I need to search the project for any remaining use of `Func_long_IntPtr_IntPtr`. The new `Object` base class describes its vtable slots in its own file, so this probably just removes a leftover. Tests should cover four things. A size query must write a nonzero size into the ref argument and return the native status. `trimBlobs` should change the blob size where the native side supports trimming. `Mlcid` must round-trip a value. `Mtled` must return null for a zero pointer and the same managed instance on repeated reads.